The string table is reached two ways. Some callers use the short method `StringResources.la`. Others use a `LocalizedStrings` alias and call `Get`. The test that reads a template area's attributes still calls `la`. Every caller, including this test, should use one readable accessor so call sites look the same across the codebase.

This test builds an "area" XML element. For each of four resource ids it looks up the attribute name with `StringResources.la(id)` and sets the value to "10". It then invokes the private `ReadArea` method of an uninitialized `LayoutStore` by reflection, passing 100 by 150 template dimensions and 100 by 300 paper dimensions. Other files already call `StringResources.Get`, sometimes through a `using LocalizedStrings = StringResources` alias. So there are two spellings for the same lookup, and the short name `la` tells a reader nothing.

I'm settling on `Get` because the aliased callers already use it. That means this test, the startup test, the settings properties, `TextResources` and the printing windows all move to `StringResources.Get`, and the aliases go. The ids stay exactly the same, so the attribute names resolved here should be identical and the `ReadArea` assertions need no changes. Whether `la` is removed or kept as a wrapper still needs checking against the remaining callers. The existing tests should keep passing with unchanged assertions, which confirms the lookups resolve the same strings.